Several session tests check the sale object by calling its helpers directly: the hold-file state and price-line read-back, the sync counter writer, the can-send flag and the hold-count reader. The suite also drives the same behaviour through key presses, so these tests duplicate it and tie the suite to internal method names. Other test classes are being thinned the same way. I want the session tests to check this behaviour only through the keys a cashier uses. One rule must stay covered: a hold count of 0 in the setup file is taken as 1.

Today the session tests reach behaviour in two ways. `StateLineAndLyClassReadBackFromIni` writes an `M_SaleStateItem` and a `LyClass` to a temporary Ini file and reads them back. It checks the state id, value, discount rate, new price and the shared `CxState` reference, and that a missing section gives "NOTHING". `SyncCountAndHoldCount` calls `WriteCount`, `setCanSend` and `getGzCount` on `t.Sale`. Next to these, `FinishedSaleIsCountedAndHoldsStopAtTheHoldCount` drives the same counter, send flag and hold limit through `QT_GD` and `JZOK`.

These direct tests duplicate behaviour that a till only reaches through keys, and they pin internal names such as `WriteCount` and `getGzCount`. The other test classes are shedding unit-level duplicates of screen and checkout tests in the same way, so the session tests should match. I will remove both direct tests and keep the key-driven one as the single check of counting and hold limits.

One check in `SyncCountAndHoldCount` that the key test does not already make is that a `count` of 0 under `xsgz` in parasetup.Ini is treated as 1. I can fold that in cheaply. The joined test writes "1" today. If I write "0" instead, the hold key has to stop after one hold, just as it does now. So the rest of the test stays as it is, and it only passes if the zero-to-one rule holds. I will add that rule to the comment above the test so a reader knows why the value is 0 and not 1.

Some narrower checks go away with this. Nothing will assert that `WriteCount(0)` leaves DataChanged.Ini uncreated, or that counts add up across calls (5 then 3 giving "8"). The joined test still asserts that one finished sale leaves Count/Xs at "1" and that Send/canSend reads "True". If adding up across several sales matters, a second `JZOK` in a key-driven test would cover it. I will look at whether another test already finishes two sales before deciding. The Ini read-back of hold state lines is probably covered well enough by the existing hold-and-recall test just above, which asserts that no Ini files remain in `XsDataPath`. I should still confirm that a discounted line with a promotion state survives recall somewhere. Otherwise the `CxState` sharing check has no replacement.

Nothing in production code needs to change. I should check that `TempDir`, `NewTill` and the helpers these tests used are still referenced elsewhere, so no unused helper is left behind. I also need to confirm that this file's summary and the other files' summaries don't describe what is being removed.

After this, the session tests should pin three things down through keys only. With the hold count set to 0, holding stops at one held sale. A finished sale writes a count of 1 to DataChanged.Ini. The can-send flag reads "True" afterwards. The zero-means-one rule then becomes the visible reason for the changed setup value in that test.